The note renderer for the six-fret (GHL) guitar is hard to read and review. The sustain-drawing code for regular and star-power notes uses opaque local names like num7, num8, num9, num10, b, b2, b3, b4, gameObject and gameObject2, so it is hard to tell what holds a lane mask, an x position, a controller-light channel or the strum axis. I want these locals to have names that say what they hold. Rendering, sustain placement, colours and controller-light output must stay exactly the same. This is a readability cleanup only.

The renderer walks the strummed notes and draws sustains in two places. In the first loop it turns noteFlag into a lane mask with ChartProcessor.ToLaneMask, tests each of four bits, and for notes with a positive sustain it picks a pooled sustain object, enables it unless a mod chart is active, and sets its x position to firstNoteXPos plus laneSpacing times the lane index, leaving it at zero when noteFlag equals 64. In the star-power loop it splits noteFlag into the value shifted right by three and the value masked with 7, ORs them, and draws a sustain per set bit among the low four. Lane 3 is centred at x zero, and the code feeds a channel from ChannelMapper.GetStarPowerSideForNumber plus the guitar's StrumAxis into the controller lights and the sustain shader property block.

The problem is the names, not the behaviour. num7 is a lane mask, num8 and num9 are x positions, b, b2 and b3 are lane bit sets, num10 is a controller-light channel, b4 is the strum axis, and gameObject/gameObject2 are sustain objects. Anyone touching the controller-light or shader code has to trace each one back to its source before trusting an edit.

I will rename only these locals: laneMask, xPosition, sustainObject, whiteLanes, blackLanes, lanes, channel and strumAxis. For the two halves of noteFlag I am labelling the shifted part as white lanes and the low three bits as black lanes. The code itself does not state that mapping, so before settling on those names I should check it against how ChartProcessor encodes six-fret flags. If it doesn't match, I will swap the names or pick neutral ones rather than leave a misleading label. I am deliberately not renaming num3, num5, num6 or the sprite renderer locals in this pass. Their roles (pool index, z offset, sustain length) deserve names too, but doing everything at once makes the change harder to verify. I am also not touching expressions such as the noteFlag != 64 check, the j == 3 centring, or the (lanes & 8) test, even where they look worth revisiting. Any semantic change belongs in its own change.

Reusing sustainObject and xPosition in both loops is only legal if the two declarations sit in sibling scopes and no enclosing scope already declares those names. C# rejects a local that shadows one in an enclosing block. The compiler will catch a collision, but I should confirm the loop structure so I am not surprised. The ref to strumAxis also needs checking, because the guitar player class exposes a property named StrumAxis. The local is lower-case, so there is no clash. Likewise, the channel local must not collide with a field of that name. If one exists, the local still wins, but that is confusing and worth a quick look.

No other file should need to change. Every renamed identifier is a method-local and none is passed by name elsewhere. Other guitar renderers probably have similar code with similar opaque names, but bringing them in line is a separate task.

There is nothing new to test functionally. What a test, or at least a careful manual check, should pin down is equivalence. Sustain x positions must be the same per lane, including the zero position for flag 64 and for lane 3 in star power. The controller-light channel and strum axis passed to ChangeMaterialByID must be identical. The vector written to SustainPropertiesId must be unchanged. A clean build plus playing a chart with open notes, chords and star-power sustains is enough to confirm nothing moved.